When a city building's touch circle opens, a button icon whose atlas sprite is not square is drawn squashed back to a square instead of at the sprite's own proportions. For example, a tall 50-by-80 info icon should show 1.6 times as tall as it is wide. Icons on the circle buttons should keep their sprite's aspect so they do not look distorted.

In CityTouchCircleBtn, the icon setup already does the right sizing. It keeps the UISprite's width, takes the atlas sprite data sd, and sets useUS.height to width / sd.width * sd.height, so the widget itself has the sprite's aspect. It then sets transform.localScale to (1, width/height, 1). That scale cancels the height it just computed, so every icon ends up drawn with equal width and height whatever the sprite's shape. The cause is that compensating scale. The fix is to leave the scale at (1, 1, 1) and let the computed height alone decide the shape. I don't change the width instead, because the height logic is right already and only the scale undoes it. Because height is cast to int, the drawn ratio can be slightly off, so the check needs a tolerance.

For the test, I want to click the farm, find the "icon_city_info" UISprite under a CityTouchCircleBtn, and set its atlas sprite to 50 by 80. Then I close the circle, reopen it, and assert that height times localScale.y over width times localScale.x is 1.6 to two decimals. The test must restore the atlas sprite's real size and close everything in a finally block, because the atlas is shared.